Several presentation effects misbehave. In the story flashback, the second music track only starts once the cross-fade is over, so its rising volume is never heard, and the overlaid copy of the story scene keeps an audio listener beside the main one. The VR pivot should turn as far as the device is tilted. The auto-scroll should start from the top again each time it is re-enabled. A fade back to the game that arrives mid-fade-to-black should reverse it. A terminal's three line segments should be fully drawn within its build-up time. Each of these needs a regression test.

The one production fix I am certain of is in StoryGlitch's cross-fade coroutine. Today it ramps the first track down and the second up over CrossFadeDuration, and it calls second.Play() only after the loop. Its own comment admits the rising volume is inaudible unless the track was already playing. The fix is to start the second track before the loop, guarded by !second.isPlaying so a track that is already running is not restarted from its beginning. Moving the existing call would not be enough. Calling Play unconditionally at the start would cut off a track that is already playing.

The second StoryGlitch problem is the audio listener. The instance learns that it is the overlay only in its scene-loaded handler, when the active scene's buildIndex differs from the loaded scene's. That happens after Awake, so any listener cleanup done in Awake cannot know yet. I destroy myCam's AudioListener in that same branch, where Inverted is set to true. The test asserts that the inverted instance has no AudioListener in its children.

For the flashback test, the current version just runs ten seconds and checks the final volumes, and those come out right either way. I want it to step frames, up to 600, until tracks[0].volume leaves 1. At that point the cross-fade has begun, and tracks[1].isPlaying must already be true. After that the test runs the full ten seconds and keeps the existing final checks: not inverted, Logo active, volumes 0 and 1.

The other behaviours I pin down in the same test file. Their production sides are in other files that I still need to confirm. The gyro-orbit test gains an iPadVR on a "VRPivot" object. I record its rotation after Tilt(-20), tilt to +20, and expect Quaternion.Angle between the two to be 40 at one decimal place, the same number the layer's anchoredPosition.x already reaches at +20. For AutoScroll I build a Scrollbar with ScrollSpeed 1. After 1.1 s the value is 0. Then I toggle the object off and on, run 0.5 s, and expect about 0.5. That means the enable has to reset the value to the top rather than resume from the bottom. Probably the reset belongs in OnEnable, not in Start.

The screen fader test already checks a full fade to black and back. I extend it so that OnFadeToBlack runs for 0.5 s and then OnFadeToGame arrives. After 1.1 s more, IsBlack must be false and the fader alpha must be 0. That catches a fade to black that ignores or outlasts an interrupting request. The fader component probably has to stop the running routine before starting the reverse.

For the terminal line, I make a TerminalModel with a linear BuildMoveEasing and an inactive owning TerminalView. I set up a visualizer from the origin to (4,0,0), with 2f as the third argument, whose meaning I still need to check. The test runs 0.9 s and expects LineRenderer position 3 to equal the end point. My intent is that a one-second build-up gives each of the three segments a quarter of it, so all three finish within 0.9 s. The visualizer's segment timing probably needs adjusting to fit that. The menu tests in the companion file cover related canvas fixes with their own scene helper, CanvasScene.